In the simple-pattern search loop of the Matcher, two local names mislead readers. The out value returned by the alternation needle search is called `firstAt`, which suggests a position. In fact it is the length of the alternative that matched at the candidate start, and it is added to `start` to get the match end. In the sequence scan, the result of `SequenceAt` is called `max`, although it is the end offset of the match. I want these variables renamed so they say what they hold, with no change in behaviour.

The loop asks `IndexOfAlternation` for a candidate start and receives an out value through `firstAt`. That value is reset to -1 in three places: when the gated scan takes over, when the candidate does not equal the current start, and at the start of each iteration. When it is still non-negative and the shape is `LiteralAlternation`, `matchEnd` is computed as `start + firstAt`. So the value is a length measured from the current start, not an offset of the first hit. The name invites someone to read it as a position and misuse it, for example comparing it to `at`. Naming it `hitLength` makes the `start + hitLength` addition read correctly and matches the comment about reusing the measured length.

In the sequence scan, `SequenceAt` returns the end of a match at `scan`, or a negative value when there is no match. The result is stored in `max` and then assigned to `to`. Calling it `end` matches how it is used and how it flows into `to`. I could instead change the out parameter's meaning to an absolute end, but that would alter the `IndexOfAlternation` contract and every caller. A rename alone keeps this to a purely local edit.

Nothing outside these two scopes uses the names, since they are locals. The out argument binds by position, so the parameter's name in `IndexOfAlternation` does not need to change here. Its declaration may deserve a matching name, which still needs a look. Behaviour is identical, so existing tests should pass unchanged. A test that alternations of differing lengths return the correct match end, including after a gated scan reset, would pin down the important path.